In the pet-play click handler, a few local variables have names that say nothing about what they hold. The DBItem looked up from the debris config is called `xdebris` even though it is the item's config entry, not the debris. The amount of mood added by the two healing items is held in a bare `a`. This makes the mood-capping logic for medicine (up to 60) and the other item (up to 80) harder to read and review. Give these locals descriptive names, with no change at all to behaviour.

Right now the setup code fetches a DBItem with `PureSingleton<ZTConfig>.instance.GetDBItem(debris.cfgid)`, stores it in `xdebris`, and reads `ItemName` from it for `txt_itemname`. The name suggests it is the debris object itself, but it is the config row for the item. I am renaming it to `item` so the reader does not mix it up with `debris`, which is a different object in the same scope.

In the two use branches, a local `a` starts at 0. If `CurRole.moodvalue` is below the cap, `a` is set to the cap minus the current mood, and then it is passed to `AddAiXin`. The cap is 60 for the medicine branch (the one that plays "chiyao") and 80 for the other branch. The comments nearby already explain the cap, but `a` hides the fact that this is the mood increase. I am renaming it to `moodAdd` in both places. Each one is declared inside its own branch, so using the same name twice causes no clash. I am keeping the name consistent across both branches on purpose, since they mirror each other.

I am not doing anything bigger. I could pull out a helper for the repeated "top up to cap" pattern or clamp with Math.Max, but that would be a real change, and this task is limited to naming. The comparisons stay as they are: strictly `< 60` and `< 80`, so when mood is at or above the cap, `moodAdd` stays 0 and `AddAiXin(0)` is still called. The timers, the effects and the `isplaying` flag are left untouched.

These are locals only, so nothing outside this method refers to them and no other file needs to change. A quick check that the class still compiles should be enough. If there are tests, they should confirm that mood rises to exactly 60 from 25 with medicine, stays unchanged from 60 or above, and tops up to exactly 80 with the other item. They should also confirm that the item name label still shows the config's ItemName.